The EtherNetIP device editor code looks up connector host parameters and device types by bare numbers, such as 1879052288L for the scanner's config version, 2007L for the scanner's remote adapter instance list, and 100 and 101 for the scanner and adapter device types. Nobody can tell from the call site which parameter is meant, and keeping the same ID consistent across files depends on copying digits correctly. Every such lookup should name the parameter or type it means, in one shared place, and the editor's behaviour should not change.

In this file the connector's config version parameter is checked, fetched and, if it is missing, created as a read-only "std:UDINT" named "ConfigVersion". All three calls use the literal 1879052288L. The scanner connector's remote adapter instance parameter is tested and read with 2007L. Other files repeat 2007L, and they also use 256L for the IP address, 512L through 517L for vendor code, product type, product code, revisions and keying, and 100 and 101 for device types. A typo in any one of these would silently miss the parameter, and the numbers say nothing to a reader.

I'll route every occurrence through named members of the shared CIPConstants class. Comments are a weaker fix because the literal is still copied at each site. A per-file private constant is also weaker because it leaves the files to drift apart. Here I need ETHERNETIP_CONFIG_VERSION and ETHERNETIPSCANNER_REMOTEADAPTERINSTANCE. The sibling files need ETHERNETIP_IPADDRESS, ETHERNETIP_KEYING, ETHERNETIP_VENDCODE, ETHERNETIP_PRODTYPE, ETHERNETIP_PRODCODE, ETHERNETIP_MAJREV, ETHERNETIPTARGET_TYPE and ETHERNETIPSCANNER_TYPE. I still need to check that each constant's value and type are exactly the old literal. The long IDs have to stay long, and the device types have to fit what IsDeviceTypeOf expects, so that overload resolution and comparisons don't change.

Behaviour should be identical. The null-HostParameterSet case still throws where it did before, and AddParameter still gets the same name, access rights and data type. A test should pin down that a scanner missing the config version parameter gains it with the same ID after a save. It should also check that the remote adapter list and IP address lookups still find their parameters, and that 100 and 101 devices still take their own branches.